Master authorization escalation does not behave correctly. The check that decides whether escalation still applies looks only at the authorization node. A pending authorization on any other master under the same node can therefore keep escalation alive for a master that has already been handled. The scheduled escalation task is also registered in a way the scheduler probably cannot resolve to the escalation check. Escalation should fire only for the specific pending master, and the scheduled task should actually run.

The escalation check builds a count query over mCore_AuthorizationEscalation_0, mCore_AuthorizationDetails_0 and tCore_MasterAuth. It filters on the detail id equal to AuthNodeId, non-deleted escalation rows, iStatus 0 and bInActive 0, and never on the master itself. Any pending, active row in tCore_MasterAuth for that node makes it return true. So once one master under a node is approved or rejected, a different master still pending there keeps the first one "escalatable". The fix is to add M.iMasterId = MasterId to the where clause and pass MasterId as the second format argument. That value is probably already in scope as a parameter, but I should confirm. The comment above the query should also say it filters on both ids. Like AuthNodeId, MasterId is formatted straight into the SQL, so I'm assuming it is an integer.

The scheduled Task for escalation currently sets Module to iMasterTypeId, AssemblyName to "Focus.Masters.BL.Authorization.Dll" and Method to "CheckEscellation". The scheduler probably resolves the assembly by file name and the method as class.method, so this points at a nonexistent dll and an unqualified method. The task should instead use (int)Modules.MasterServices, "Focus.Masters.BL.dll", and "Authorization.CheckEscellation". I still need to check how the scheduler composes the namespace with the method string. A test should create two pending masters under one node, resolve one, and assert that the check is false for it and true for the other. Another test should verify that the registered task can be resolved and invoked.